The faction that sends scouts and raids measures its timing through the Fortress tick constants for a day and a week. Those constants sit apart from the region's own day length, so they can drift from the real in-game day and they tie this class to Fortress for a calendar value. Every spawn delay, the under-one-week scout check and the food-based strength figure should follow the region's actual day length, with the same day and week counts as today, so the game's pacing stays consistent.

Four places in this faction depend on ticks-per-day or ticks-per-week from Fortress. When a faction is created after day 5, mNextSpawnTime is set to a week of ticks times a random 20 to 28. The update creates a scout party once mNextSpawnTime falls under seven days of ticks. Each raid sets the next spawn to six days of ticks, scaled by a random 0.9 to 1.1 and divided by difficulty.AttackRate. The strength helper returns 60% of the food and drink count spread over one week of ticks. I want all of these derived from Region.FullDayLength, which is probably the authoritative length of a day, so the calendar is defined in one place.

I write a week as Region.FullDayLength * 7 at each site rather than adding a new week constant, which would only bring back the duplication I am removing. The day and week counts stay exactly as they are: 20 to 28 weeks, under 7 days, 6 days. I assume kTicksPerWeek was meant to be seven days; if it ever differed, pacing shifts slightly and that is intended. Precedence needs care: the week goes in parentheses where it is a divisor, so the food value is divided by the full week and not divided by the day length and then multiplied by 7. Since wealth * 0.6f is already a float, the division stays in floating point even if FullDayLength is an integer.

A test should check that a faction created after day 5 gets a spawn time between 140 and 196 days' worth of FullDayLength, that a raid sets the next spawn within ±10% of six days divided by AttackRate, that the scout check triggers just under seven days, and that the strength helper returns 0.6 times the food count over seven days. Other callers of the Fortress constants still need checking.